Two bugs in the project list. Clicking the root "REMFuel Projects" node should clear the folder label, but it still shows the last project's folder. Opening a project that is already in the list via the open dialog should select and reopen that entry, but a second copy of it gets added.

In MIDImainAPP the tree's selection handler switches on the selected node's text with a case for "Remfuel Projects". The root node reads "REMFuel Projects", so that case never matches. Selecting the root falls through to the else branch and the labels keep stale text. The fix is to match the node's real text, not to make the comparison case-insensitive. The open-project path checks each stored row by type, name and folder. The stored folder can hold forward slashes, but the dialog's answer is all backslashes, so a listed project is never recognised. I'll normalise only the stored side, replacing "/" with "\" before comparing. That keeps projFolder exactly as the dialog gives it.

The tests should pin down two things. First, selecting the root after a project leaves Label8 empty. Second, opening Alpha.rfl through MenuItem21 with a forward-slash path leaves the list as Alpha and Outside and makes Alpha the active project.